The Telretia controllers, and the error-handling middleware that builds a session, still construct and hold the authorization service under its old Scaleit name. Every one of them should use the Telretia-named authorization class, so that naming stays consistent across the Telretia API surface. Unused namespace imports in these controllers should also go, so the files read cleanly and declare only what they actually use.

In ScaleitReportsController the field _authSvc is typed as ScaleitAuthorization. The constructor builds it from the iW8SettingsSecurityContext with a null IMemoryCache, and the comment there says so. The authorization class is now called TelretiaAuthorization in PelraRio.Security.Authorization. Every controller that references it has to switch its field type and constructor call: the storages, companies, user profiles, invoices, projects, product groups and scales controllers. So does the middleware that creates one to read the session. I keep each call site's arguments as they are: explicit null, null!, the (IMemoryCache)null cast, or the single-argument overload. That way caching behaviour doesn't change, and this stays a pure rename rather than a chance to unify how the service is constructed. The controller class names that still say Scaleit stay as they are, because renaming them would probably alter routes or Swagger output.

While I'm in these files I'm also dropping using directives that nothing refers to. In this controller those are the iW8LogCobAdmin.VW namespace, API_Models.Scaleit, and the iW8SettingsMain SPROCS, VW, tbl and TBL namespaces. I still need to confirm each one is truly unused, since removing a needed one only shows up at compile time. The build is the main check here. Any tests that construct controllers or mock the authorization type probably need the new name too. No behaviour should change.